The Exchange mobile device sync policy type (Exchange ActiveSync mailbox policies) is named "BelriLor" throughout the web interface code. That covers the policy class, the configuration object type, the query methods and the HTTP action "BelriLorMailboxPolicies". The name is unclear and tells callers and maintainers nothing about what the object is. It should be called by its recognisable name, ActiveSync mailbox policy, everywhere, including the endpoint clients call, which becomes "ActiveSyncMailboxPolicies". The policy data returned must stay exactly as it is now.

Today this file loads these policies through `GetBelriLorMailboxPolicies`, which passes `ExchangeConfigurationObjectType.BelriLorMailboxPolicy` to `GetExchangeConfigurationObjects`. Elsewhere in the file, the switch over object types builds a `BelriLorMailboxPolicy` whose flags come from `adm-CustomAttributeBoolean3`, `adm-CustomAttributeBoolean2` and `adm-CustomAttributeBoolean1`. A second switch picks `adaxesClient.GetBelriLorMailboxPolicies` and records the method name string "GetBelriLorMailboxPolicies". Nothing here is functionally wrong. The only problem is the unclear name, which is spread across many layers.

I am treating this as a pure rename to ActiveSync. The enum value, the class, the interface and implementation methods, the client method, and the method-name string in this file all change together, and the attribute mapping inside each case stays the same. I also rename the string literal along with the method. It is probably used for logging or diagnostics, and a stale name there would be confusing. In other files the same rename reaches the query interface, the controller action and its route name, the MediatR request types and their registrations, the mobile device converter helper, and the mailbox feature wrapper and ADSI interface for EAS. The infrastructure adapter switch keeps mapping the renamed type to `GetMobileDevicesMailboxPolicies`, as it does today.

The risky edge cases are stringly-typed references that the compiler will not catch. The route changes from "BelriLorMailboxPolicies" to "ActiveSyncMailboxPolicies", so front-end callers of the old action probably need updating, and I still need to search for them. Serialized enum names and any persisted or UI string that uses the old enum text also need a look. Tests should check that the new action returns the same DTOs as before, and that the `ActiveSyncMailboxPolicy` case still maps all three boolean attributes and the organization correctly.